The service keeps its own private routine for writing the original preferred-network list, and it duplicates the shared list writer in APInfo. That shared writer always strips secret data. The original list has to keep its keys so it can be restored later. Writing it through the shared writer should be possible and should not lose that data.

APInfo.SaveList writes an Int32 count and then calls ap.Save(bw, true) for every entry, so secret data is always left out. That suits ConList and LockedList, which the clients read. The service saves the original preferred list with a private SaveList that does the same count-then-entries loop but passes false. The two routines repeat each other. The only real difference is that one flag, plus the private one's own try/catch logging.

I'll add an optional _WithoutSecretData parameter that defaults to true, so existing callers keep stripping secrets without any edit. The service calls APInfo.SaveList(origFile, list, false) and its private copy goes away. I also need to confirm that the shared writer accepts a full path as well as a name in the data folder, since origFile is probably a full path, and update the doc comment to say so. A test should round-trip a list saved with false and check that the secret fields survive. It should also check that the default call still omits them.